The product-cost code in this form keeps its running totals in locals named num2 and num3. In the quantity loops and in both share routines, CalProductShare and CalProductShare2100, nothing in those names says what is being summed. Readers have to trace every += to see that one holds a row's quantity, another sums AMOUNT_CC and the last sums AMOUNT_TOTAL. That makes reviews of the share logic slow and mistakes easy. I want these locals to carry names that state what they hold, with no change at all to the values computed or shown.

Today the quantity-summing loops read each row's QUANTITY cell into a local called num2. A blank cell counts as 0.0, and the value is added to sumQty. That pattern appears twice in the file. CalProductShare and CalProductShare2100 each declare num2 and num3 at the top. Across the ShareType branches, num2 gathers each row's AMOUNT_CC. After every dr.EndEdit(), num3 gathers AMOUNT_TOTAL. At the end, num2 is rounded to whole units and written to textEditProductsAmount. num3 is collected but not displayed, as the existing comment notes.

The trouble is only readability. The same name, num2, means a per-row quantity in one method and a running money total in another. The share methods are long and branchy, with amount_Tax, sumShare and qty all in play, so generic numbered names make it hard to check which sum feeds which output. The same cleanup is happening elsewhere in the project, where ERM/VND style names become openAmount and openAmountFC. These methods should follow suit.

I'll rename mechanically and do nothing else. The quantity locals become rowQty. num2 becomes productsAmount, since it ends up in textEditProductsAmount. num3 becomes totalAmount, since it sums AMOUNT_TOTAL. The comment that mentions num3 has to name totalAmount so it stays accurate. I considered dropping totalAmount, because nothing reads it. But that is a separate decision about whether the value should feed a display, and mixing it into a rename would make the change harder to verify. Keeping the rename pure means a reviewer can confirm that each line differs only in identifiers.

The main risk is a name clash. C# rejects a local that conflicts with another local in an enclosing or nested scope. So before renaming I need to check that no productsAmount, totalAmount or rowQty already exists inside these methods, for example in a lambda or an inner block. textEditProductsAmount is a different identifier, so it does not collide. I also have to catch every occurrence. num2 is updated in several branches of each share method: the first ShareType branch, the "2" branch and the fallback branch. A missed one would fail to compile rather than misbehave silently, which is reassuring. Still, I'll search for any leftover num2 or num3 in the file afterward. The conversions, rounding digits, the 0 rounding for unit price in the 2100 variant, and the amount_Tax bookkeeping all stay exactly as they are.

Nothing outside these methods refers to the locals, so no other file has to change on account of this one. The parallel renames in the exchange-rate code are independent.

For testing, the point to pin down is unchanged behaviour. The file must compile. Given a product grid with known QUANTITY, AMOUNT_CC and AMOUNT_TOTAL values, each share type should produce the same AMOUNT_SHARE, UNIT_PRICE_MAIN and AMOUNT_TOTAL per row as before. textEditProductsAmount should show the same rounded sum. The sumQty check should behave the same when some QUANTITY cells are blank. One case should run through each ShareType branch of both CalProductShare and CalProductShare2100, because every branch touches the renamed accumulator.